The reader SDK wrapper has several small faults that cause wrong behaviour. The combined "camera + barcode + MRZ + face" detection mode actually turns on the sensor instead of the camera. When the RFID chip reports that the passport data already exists, callers are told it was a read error. The connect routine can report success even when the device connection failed. File names passed to the native library for CV certificates and saved images may not be properly terminated, so the native side can read past the end. All four should behave as their names and return values promise.

The wrapper is a thin layer over native RP_* calls, and each of these faults sits in that translation. RP_DOC_DETECT_CAM_BAR_MRZ_FACE is built from RP_DOC_DETECT_SEN rather than RP_DOC_DETECT_CAM. Its neighbours RP_DOC_DETECT_CAM_BAR_MRZ, RP_DOC_DETECT_CAM_BAR_FACE and RP_DOC_DETECT_CAM_MRZ_FACE all use CAM. This looks like a copy slip from a SEN variant. Anyone choosing the full camera mode gets sensor-based detection plus the other flags. The fix is to use RP_DOC_DETECT_CAM in place of RP_DOC_DETECT_SEN so the value matches its name and its siblings.

In the switch that maps native RFID codes to RFIDResult, the RP_E_PASS_EXISTED case sets RFIDResult.ERR_READ_DATA. That is the same value the next case, RP_E_PASS_ERR_READ_DATA, produces. The caller cannot tell a real read failure from "data already present", and it may retry or show an error where none exists. I want it to map to RFIDResult.EXISTED. I still need to check that the enum has that member, and probably add it if it is missing. I also want to check whether any caller currently treats ERR_READ_DATA as covering this case.

The connect routine calls RP_Connect and only runs GetSDKConfiguration on RP_SUCCESS. It then returns whatever RP_SetMessageCallback returns. A failed connect is therefore hidden whenever the callback registration succeeds. I plan to keep the RP_Connect result, still register the callback as today, and return the connect error if there was one. Otherwise it returns the callback result. Returning early on a failed connect is another option. But it would change whether the callback delegate is created and registered, and other code may rely on m_delMessageCallback being set. So I keep the ordering and change only what is returned.

The string helpers build char arrays for native calls. In eDoc_AddCVCertification the arrays are sized exactly to the string length, so they carry no terminating zero. If the native side reads C-style strings, it runs past the buffer. Giving each array one extra slot works, because new arrays are zero-filled and the copy loops only fill the first Length entries. SaveImage uses ToCharArray directly, so I append "\0" before converting. I could switch the P/Invoke signatures to string with a proper CharSet instead. But that touches declarations other callers use and changes the marshalling contract, so I keep the arrays and add the terminator. The branch that passes null for the key file when none is given stays as it is.

Tests should pin down that RP_DOC_DETECT_CAM_BAR_MRZ_FACE equals CAM|BAR|MRZ|FACE and contains no SEN bit. They should check that RP_E_PASS_EXISTED maps to EXISTED while RP_E_PASS_ERR_READ_DATA still maps to ERR_READ_DATA. With a stubbed native layer, a failing RP_Connect should return its own code even when RP_SetMessageCallback succeeds. The arrays passed for certificate and image file names should end in a zero character, including for an empty file name.